The vegetable box's open/closed check only works while the box's sprite order and clip order happen to line up. When they differ, pressing the open vegetable box again does not close it. Opening the seasoning, tool or meat box also leaves the vegetable box and its ingredient icons showing. The box should toggle reliably: a second press closes it, a third reopens it. Opening any other box should close the vegetable box, whatever order the sprites are stored in.

In `openVegbox`, `openSeasonBox`, `openToolBox` and `openMeatBox`, the code decides whether the vegetable box is open by comparing `VegBox.clipId` with `VegBox.GetSpriteIdByName("vegetableOpen")`. That compares a clip index with a sprite index. The two only agree when the "vegetableOpen" sprite sits at the same position in the sprite collection as the "vegetableOpen" clip does in the animation. The setup used by the tests now lists the Box sprites in a different order from the clips, with "vegetableOpen" second among the sprites and last among the clips. So the check is now wrong: the close branch never fires, and the second branch just replays "vegetableOpen".

The fix is to compare like with like by looking up the clip id through `GetClipIdByName("vegetableOpen")` in all four places. Keeping the two orders in sync would make the coincidence a hidden rule, and any reordering of either list would break it again. The setup code already uses `GetClipIdByName` on the animated sprite to choose the starting clip, so this matches it. The Lock/LockTmr logic stays as it is: once the box closes, `clipId` points at "vegetableClose", so the next press after the lock clears opens it again. The meat and dry box checks nearby probably compare their own clip ids in some other way, and they still need a look for the same mix-up.

A test should open the vegetable box, wait, press again and expect the "vegetableClose" sprite, then press again to reopen it. After that, opening the meat box should leave it on clip 4 and close the vegetable box.